Three problems with block tiles. Replanting a tile where a crop already grew leaves the old crop's countdown running alongside the new one. A saved structure id of 0, which means "no structure", still places wood stairs on the tile. Fences get the structure grow animation even though they spawn no prefab. Each should behave correctly.

When a harvest is planted, the method ends by starting HarvestWait(ini_time). Nothing stops a HarvestWait that is already running from an earlier crop, so the old countdown can still finish and act on the new crop. I plan to call StopAllCoroutines just before starting the new wait. Keeping a Coroutine handle and stopping only that one would be narrower. StopAllCoroutines halts every coroutine on this behaviour, so I still need to check that nothing else this block runs gets cut off when a crop is replanted.

In enableStructure, the first branch checks id_structure < 5, so 0 and any negative id fall into the WOOD_STAIRS branch. I'll return early when the id is below 1, so a saved 0 leaves the tile empty. A test should load a cell with structure 0 on a tile, then assert that the tile has no active Structure and that no exception is logged.

The scale tween runs whenever b_animation is set and new_structure is non-null. For fences, which spawn no prefab, it probably ends up scaling some other object. I'll also require id_struct < 10000 so fences skip the animation. The 10000 cutoff for fences should be confirmed against where fence ids are assigned.